Some callers, such as the transfer driver and the list views, refer to the computer monitor's results by other names: Success or Loaded for an available Pcmover service, and Succeeded for a successful folder or command result. The enums here do not accept those names, so that code cannot use them. Both spellings should work and mean the same result.

The first enum reports whether the Pcmover service can be reached. PcmoverAvailable is the good outcome, and EndpointNotFound covers a service that was unloaded after we connected. The second enum reports getting the folders to transfer and issuing commands. Its good value is Success, and it ends with UnexpectedException and CommandFailed. I could rename members, but that breaks every caller using the current names. I could also add a translation layer, but that is more code for the same thing. Aliases with the same underlying values solve it in place, which matches what I am doing for the transfer state and result enums.

The catch with aliases is that ToString and Enum.GetName may return either name for the shared value. Anything that logs or displays these results by name probably needs a look. A switch that lists both an alias and its original fails to compile as a duplicate case. Nothing that still needs to be distinct should share a value. A test should pin down that Success and Loaded equal PcmoverAvailable, and that Succeeded equals Success.